The config manager's attack-range record type is misspelled "AareToolXml", and the misspelling spreads to every place that stores or passes area data. The same file also carries clutter that makes it harder to read: identity projections on queries, a role config object that is created, nulled and created again, temporary variables named "dada", and a boolean written as a ternary. Please clean this up and rename the type to a correct spelling across the project. Config loading, role lookups and caching must behave exactly as they do now.

The role lookup currently builds a RoleConfigData, checks it against null, sets it to null and then builds a fresh one. The check always passes, so the first allocation does nothing. Every range query there ends in Select(a => a), which projects each element to itself. The query still enumerates through Where, and the ToArray that follows copies the results, so the projection adds no value. In the XML loading branches for grading, skins, music and other config, each temporary object is named dada. The music loop flag is written as a comparison with "true" wrapped in "? true : false".

The record type for hurt and animation areas is called AareToolXml. It is public and nested in ShuttleConfigMgr. It appears as the element type of hurDataList and AnimationDataList in two places: the aggregate container at the top of this file and the per-role config class in another file. The player's area setup code also uses it, as the array type in InitAreaDetectionTool and as a parameter type of AddAreaDetectionTool. A rename therefore has to be made everywhere at once or the project will not compile. I will let the compiler catch any stragglers instead of searching by hand.

I am renaming the type and keeping the field names. hurDataList and AnimationDataList already read well, and other code probably reads them, and possibly serialized data too. Changing them would widen the change and the risk for no real gain. The XML loaders fill these records by attribute name through GetAttribute, not by type name, so the rename does not touch the config files. It is still worth checking whether any asset or reflection code refers to the type by its string name. If one does, it needs updating as well.

For the query cleanup, removing Select(a => a) leaves the same elements in the same order, because Where alone yields the matching items lazily and ToArray still materializes them. The kind range bounds, kind up to maxKind, stay exactly as written. The take of role[0] also stays, along with the check against RoleDataDic before creating a new entry. Collapsing the two allocations into one is safe because nothing reads Roledata between them. For the loop flag, comparing the attribute with "true" already produces the boolean, so dropping the ternary keeps the exact, case-sensitive match. Renaming dada to data is purely local to each loop body. The first-wins handling of duplicate kinds in musicConfig and otherConfig is unchanged.

The other files in the same pass get similar tidying. The InitSillAttribute typo becomes InitSkillAttribute, with its single caller in InitData updated. Redundant parentheses and casts go away, and Vector3.zero replaces (Vector3)Vector2.zero, which yields the same value. The AI's error property becomes a direct comparison. A few poorly named locals are renamed, time to roll and data to hitRange. None of this changes behaviour, so I keep every condition and constant as it is.

A test should load the same XML and, for a few role kinds, check that the role record and the counts and contents of the skill, hurt, animation and clip lists match what the code produced before. It should also confirm that a second lookup returns the cached entry. On the music side it should cover a "true" loop attribute against "True", and a duplicate kind, to confirm that the first entry still wins. A clean build of the whole project is the real check on the rename.